The Personalize window tests carry "J50" to "J55" prefixes in their method names, and the class comment refers to that range. The codes mean nothing to someone reading test output or browsing the suite. They also have to be kept in step by hand whenever tests are added, removed or reordered. The test names should describe only the behaviour they check, and the class comment should describe only the Personalize window and its ribbon pages, without the numbering. Other test files probably use the same scheme, so the naming should end up consistent across the suite.

Each fact in PersonalizeTests has a name made of a "Jnn_" prefix and a long descriptive phrase. An example is J52_BackupWritesSevenFilesRestoreReadsThemResetClearsSwitchesSave. The class comment starts with "J50-J55:". The descriptive part already says what each test checks. The prefix only puts the tests in a global sequence. That sequence is fragile: inserting a test between J52 and J53, or moving a test to another class, breaks it or forces renumbering. Nothing in the method bodies depends on the prefix. The bodies use helpers like DeviceWithIconPack, HostSession.NewDevice and the Personalize command builder.

The fix is to drop the prefix from the six method names and from the comment, and change nothing else. I considered keeping the codes in a trait or category attribute instead of the name. That would keep the concept alive when the goal is to retire it. Unless something filters on those codes, it adds noise. Renumbering without gaps would just bring back the same maintenance problem.

One edge case is name collisions. Once the prefixes are gone, two tests in the same class could end up with identical names. The six names here are all distinct, so nothing collides. The numbering spans many classes, so other test files probably get the same treatment. I also need to search the project for any place that refers to the old names or codes: CI filters using a name pattern, docs, or scripts that select tests such as "J5*". Any of those would stop matching silently. That still needs a look.

No new test is needed, because behaviour does not change. The check is that the suite builds, the same number of tests is discovered, and each one passes under its new name. That confirms the rename lost no [Fact] attribute and left no duplicate method names.